The console panel is laid out as a tall, narrow column (277 by 400 with a minimum width of 277). It needs to become a wide, short strip instead, with the status and source details, the mode selection, the screen toggles and the effect-time setting side by side. The switch effect time is currently a free numeric spinner that accepts any tenth of a second between 0.2 and 3.0. Operators should instead pick from a short fixed list of common durations. The list must still reflect the controller's current value when the panel refreshes. Black, freeze, stop-play and the window button should each toggle on their own.

Right now `InitializeComponent` stacks everything vertically down the left edge. The mode label sits at y 170 with the five mode buttons under it, load and save follow at 224, the four toggles are two rows at 270 and 304, and the effect time label and `spinEffectTime` are at the bottom near 344. The panel is sized 277 by 400 with a `MinimumSize` width of 277. To turn this into a strip, I keep status, source and resolution in the left column. The mode group moves into a second column starting at x 300, with its label at y 42, the buttons at 62 and load/save at 96. Black and freeze go in a third column at 580 and 706 on row 62, with stop-play and the window button below them at 96. The effect time label and its editor go in a fourth column at 860. The panel becomes 1150 by 200, and I drop the minimum size because the old width constraint no longer means anything. Whatever hosts this panel probably sizes or docks it with the old tall shape in mind, so that still needs a look.

For the effect time I want a fixed set of choices rather than a spinner. The spinner lets people step through every tenth of a second, but the useful values are few. A `ComboBoxEdit` with its text editor disabled (`DisableTextEditor`) limits the choice to the list: 0.2, 0.5, 1.0, 1.5, 2.0, 2.5 and 3.0. That set still covers both ends of the controller's 0.2 to 3.0 range. I keep the values in a static float array and fill the items with `ToString("0.0")`. The handler then reads the float from the array by `SelectedIndex` and never parses display text back, so the decimal separator the current culture uses does not matter.

The awkward case is the controller holding a time that is not in the list, such as 0.3 set by an earlier spinner session. `UpdateData` cannot assign an exact match there, so I pick the nearest entry by absolute difference. Because the comparison is strict less-than, a tie resolves to the earlier, shorter time. Setting that index happens while `isUpdating` is true, so `cboEffectTime_SelectedIndexChanged` returns early. Merely refreshing the panel therefore does not round the controller's value to the list. The controller only changes when the operator picks something. I also guard against `SelectedIndex` below zero, because an empty selection must not index the array.

The four toggles are currently created through `NewCheckButton` with a last argument of 0, while the mode buttons use 2. That argument is probably a check-group index. If so, black, freeze, stop-play and the window button currently act like one radio group, where checking one unchecks another. That is wrong for independent switches. Passing -1 should make each one toggle by itself, though I need to confirm what `NewCheckButton` does with that value.

The rest is renaming. The field, the `BeginInit`/`EndInit` pair on its properties, and the `Controls.Add` call move from the spinner to the combo. The `EditValueChanged` hookup becomes `SelectedIndexChanged`. The old default edit value and the min, max and increment settings disappear.

A test should pin down the nearest-index mapping. Exact values such as 0.2, 1.0 and 3.0 should map to their own entries, and values between entries should go to the closer one, with a tie taking the earlier entry. Values outside the range should clamp to the first or last entry. Selecting an entry should set `controller.EffectTime` to exactly that float. Refreshing with an off-list controller value should show the nearest entry while leaving the controller's value unchanged. Checking one of the four toggles should leave the other three as they were.